The APIDevice constructor that takes an SDK folder does nothing today. It never checks the folder, never loads that SDK and never creates its object. A device made this way is unusable. It should load the SDK from the given folder, make the object there, and fail clearly when the DLL is missing.

APIDevice(string dllDirectory) has an empty body. _initialWithPath stays null, so Dispose treats the device as one where LoadObject was never called, and m_tempRtInfo is never set. The class's calls all go through APIExternFunction, which is bound to the API_SDK path, so that path cannot reach a DLL in an arbitrary folder. APIDelegate already keeps an hLib handle and an Invoke(name, type) that binds an export to a delegate type. What it lacks is a way to load a library from a path and a typed shortcut. I'll add a constructor that uses LoadLibraryEx with LOAD_WITH_ALTERED_SEARCH_PATH, so the SDK's dependencies are found next to it. I'll also add Function<T>(), which binds the export named like T, plus a LoadObject delegate type. I'm not rewriting every call onto delegates, because that is a much larger change.

The folder constructor then combines the folder with API_DLL_NAME and throws if the file doesn't exist, matching the parameterless constructor's message style. It calls LoadObject through the delegate, initialises m_tempRtInfo and sets _initialWithPath to true. Because later calls still go through APIExternFunction, they only reach this SDK when it is the one the API_SDK path resolves to. The doc comment has to say that plainly. Tests should pin down two things: a missing folder throws, and a device made from the API_SDK folder connects, reports a tracker ID and disconnects.